Only items from the service's own browse tree should offer Favourite or Unfavourite. Today any item carrying a favourite action URL offers the toggle, even if it comes from somewhere else. The action should appear only where the service can actually act on it.

Right now `AirableFavouritesManager.CanFavourite` checks only that the datum's `Browse.Favourites` tag has a non-empty value. The manager cannot tell whether the item belongs to this service's tree. The endpoint already has a test for that: it builds a `BrowseTreeSupport` from `serviceId` and `tagManager` and hands it to the datum factory. I'll give the favourites manager an `IBrowseTreeSupport` through its constructor. `CanFavourite` will then need a non-null datum that `Supports` accepts, in addition to the existing URL check. That is better than adding another tag check inside the manager, because it reuses the same membership rule the datum factory uses. The endpoint will build a second `BrowseTreeSupport` from the same arguments, which is probably equivalent to the first, but I'll confirm that. I'll also update the header comment to match.

Tests should cover a datum that has a favourite URL but comes from another tree: `CanFavourite` must return false for it, and for null. The app test that toggles Slow Current also needs updating. Once it is favourited, the open page's My Albums lists it first, so the copy under New Releases moves to the fifth action button. The test should wait for the count of "Slow Current" entries to change after each toggle.